The LAN server code has names that make it hard to read and search. The public start and stop methods are spelled StartSever and StopSever, so anyone looking for "Server" misses them. Local variables copy their class name (LANUserFileManager1) or use odd prefixes (_GetNetFileManager). A few locals are assigned and never read. This is a readability cleanup across the GUI code: fix the misspelled method names everywhere they are called or mentioned, give locals clear names, and drop the dead locals. Behaviour must stay exactly the same.

In this file the serial-number request handler builds a LANUserFileManager and names it LANUserFileManager1. It calls Init, takes the DataTable from GetLANUserList, replies "NG,Server Not Support this User!" when the table is null, and later calls SetDataFile on it. The same handler then builds a NetFileManager called _GetNetFileManager, calls GetNetDSRList, and replies "NG,Server Not Having DSR!" when that is null. Both names are awkward: one looks like a designer-generated field, and the other reads like a method. I am renaming them objLANUserManager and objNetManager. Every use stays in the same order, so Init, the null checks and SetDataFile run as they do now.

There are dead locals to drop. RequestRealDataMethod copies strDSRSN into strSN, which is never used. StartSever declares name and sets it from Dns.GetHostName() when strServerIP is empty, yet the address lookup calls Dns.GetHostName() again and never reads name. Removing both leaves the IPv4 address search unchanged. The only difference is that one fewer GetHostName call is made.

The larger part is renaming StartSever and StopSever to StartServer and StopServer. These are public, so every caller has to move in the same change. The shutdown path that calls StopSever after LanBase.DLLCleanup() needs updating. So does the frmServerParamSetting summary that says an empty address lets StartSever pick the host's address. Wherever the server is started, probably near the LAN settings load, also needs a search for StartSever. I am not keeping the old names as wrappers. The misspelling is the thing being removed, and a text search plus the compiler will catch anything left.

The same pass tidies nearby files in the same way. The settings toggles stop aliasing BaseTerm.dsrterm.settings through mysettings. Locals like MainForm, myFolder, strIconName and icoFileName get clearer names. The timestamp temporary and unused results such as LanDLLStartRS and szToken go. None of this changes behaviour. Tests should confirm that starting and stopping the server via the new names still binds to the first IPv4 address when the IP is blank. They should also confirm that the SN handler still returns the same NG messages when the user or DSR tables are null, and the "SN,OK," reply otherwise.